The block-index map code is cluttered with explicit upcasts on arguments that already have the right static type. Examples are casting `this` to `IDataStream` before the write check, the caught `ArchiveIoException` to `TinmanException` before logging, and the data cache to `IBitWriter` before registering it as a source. These casts add noise and hide intent. They should go wherever overload resolution and behaviour stay exactly the same.

In `BlockMap<T0, T1>`, `Remove` and `Add` call `ArchiveIoException.ThrowIfCannotWrite((IDataStream)this)`. The dispose path logs a caught `ArchiveIoException` through `Logger.LogError` with a `(TinmanException)` cast. The setup path passes `(IBitWriter)dataCache` to `nodeArray.RegisterSource`. Each cast is an implicit reference conversion the compiler would do anyway, so dropping it should not change the runtime call. I am doing the same cleanup in other files with the same pattern, such as the `StreamCloser` logging call and the `CopyOperation` `.Info` access.

The risk is overload resolution. If `ThrowIfCannotWrite`, `LogError` or `RegisterSource` has more than one overload, removing the cast could bind to a different, more specific one. An example would be an overload that takes the concrete `BlockIndexDataCache` type or `ArchiveIoException` directly. Before dropping each cast I still need to check that only one applicable overload exists, or that the uncast call resolves to the same one. Otherwise the cast has to stay. Where a cast seems to pick an overload or convert a value, as with the `(TinmanException)exception` on a `TaskFailedException` elsewhere, I leave it alone. The goal is a purely cosmetic change. The existing tests covering `Add`, `Remove`, disposal logging and source registration should pass unchanged, and the build should produce no new warnings or ambiguity errors.